When a SubTotInfo object for eFact loads itself from XML, the item list always ends up flagged as present, even if the XML had no items. The loaded object should keep the parsed copy's null state so absent lists stay absent.

Right now the load method builds a temporary instance from the XML. It then copies only the item list into this object, and it does so through the gxTpr_Sti_item property. Going by the comment on the eTck variant, that setter also marks the list as present. The getter on the other side probably also creates or touches the collection. Either way, the Sti_item_N flag from the parsed copy is lost and replaced, so an absent list looks present.

I will assign the backing field gxTv_..._Sti_item directly and copy its _N flag alongside it. Both values then come straight from the parsed instance, with no property logic in between. The list is still shared by reference, not cloned, as before. The same fix is needed in every sibling SubTotInfo and Detalle class. A test should load XML with no items and check that the null flag matches the parsed copy. It should also load XML with items and check that the list and flag carry over.